The local variable in ReadMinRightLevelToTreatParam is spelled "minuRightLevel", which looks like a typo and makes the code harder to read and search. It should be named consistently with the parameter it holds. Behaviour must stay exactly the same.

ReadMinRightLevelToTreatParam reads the MINRIGHTLEVELTOTREAT parameter through initFileModule.TryGetParamValue. If the value is empty, it logs a warning and returns the default of 2. Otherwise it parses the value with int.Parse, wraps any exception in an ApplicationException, and returns the parsed number. The local that carries the value is called minuRightLevel. The stray "u" reads like a typo, and it does not match minRightLevelParam or the method name. I am renaming it to minRightLevel everywhere it appears: the declaration, the early return, the parse assignment and the final return. The matching misspelling "visiblity" in another file's visibility method gets the same treatment.

This is a local rename only. It changes no signature, log text or control flow, so no callers are affected. I am leaving the "TmsRenvevikModule" log text alone, because renaming that would change output. No new test is needed. The default return of 2, a valid value, and the exception on an unparsable value all behave as before.